The cookie save and restore helpers in the Ext class use local names that mislead anyone reading them: the CookieManager instance is called isExist, the cookie header string is msg, the list of lines is c, a StreamReader is sw, and each line read back is cookieName even though it holds a whole name=value pair. Please rename these to say what they hold, with no change in behaviour.

Today the save helper takes Android.Webkit.CookieManager.Instance into a variable named isExist, as if it were a flag. It fetches the cookie header for url.AbsoluteUri into msg, splits it on ';' into a list called c, and writes that list to a "cookies" file under the host folder. The restore helper opens that file with a StreamReader named sw, which reads like a writer. It loops over lines in cookieName and passes each one to SetCookie. None of these names is wrong for the compiler, but each hints at the wrong meaning. That matters most for cookieName, since the comment makes clear each line is a full name=value pair like " b=2".

I'm renaming only, so the plan is cookieManager, cookies, lines, reader and cookie, and I keep every call, path and control flow as is. I'm leaving the existing quirks in place, such as the leading space on split parts and the Wait() on the directory task. Changing them would mix a behaviour change into a readability pass. All the names are locals, so nothing outside these two methods needs touching. No new test is needed: existing coverage of saving and restoring cookies for a host should still pass unchanged, and the build confirms no reference was missed.